The printer installer code uses throwaway or misleading local names: loop variables called `i`, a scratch `s`, and `fQuit` for something that actually means success. They make the option parsing and install logic harder to read. Rename them to say what they hold, with no change in behavior.

In this file, ParseCommandLineOptions loops over stOptions with a variable named `i`. The loop replaces '-' with '/' and splits on ':'. GetValue holds its result in `s`, which starts as stDefault and is replaced by stLine[1] when that element exists and is non-empty. The code works, but `i` reads like an index and `s` says nothing. I'll rename them to stOption and stValue, which fits the project's Hungarian-style prefixes. Renaming is clearer than restructuring, and it keeps the logic exactly as it is.

The same cleanup applies elsewhere. `i` becomes `file` in ResolveFiles. `fQuit` becomes `fSuccess` in Install and Uninstall, because true there means the operation succeeded. ptr/retA/retB around the Wow64 redirection calls get names describing their role. Since these are purely local renames, nothing outside should break. A test should confirm that options such as "-silent" and "/key:value" parse as before, and that GetValue still falls back to the default for a missing or empty value.